The player profile screen only wires up the new profile, show profiles and quit buttons. Its leaderboards, reset-achievements and Facebook account buttons are inert when clicked. Players should be able to open the social leaderboards, reset their achievements and fetch their Facebook account data from this screen.

The PlayerProfile builder uses Gui.Button to bind named child buttons under the profile node to controller methods. Today it binds only NewProfile, ShowProfiles and QuitGame. Any other button on that screen is never given a handler. The controller probably already has ShowSocialDataLeaderboards, ResetAllAchievements and CallForFacebookAccountData, so the gap is in the wiring, not in the behaviour. I add three more Gui.Button calls next to the existing ones, matching the way the main menu binds AchievementsButton to ShowSocialDataAchievements. I don't need to keep the returned Button, since nothing else refers to these buttons.

The names LeaderboardsButton, ResetAchievementsButton and FacebookAccountButton have to match the object names in the scene exactly. I should check how Gui.Button behaves when a name is missing. A test should build the profile screen, find each of the three buttons under the profile node, and check that its click event calls the matching controller method. It should also check that the existing three bindings are unchanged.